The WAVEHDR structure used by the waveOut player changes shape with the process's bitness: lpData is 4 bytes in a 32-bit process and 8 bytes in a 64-bit one, so every later field moves. The header's layout should be the same in every build, so the winmm side reads the buffer address and lengths at the offsets it expects.

In waveOut, WAVEHDR declares lpData as IntPtr. The other pointer-sized fields, such as dwUser, are already declared as Integer. An IntPtr's size follows the process, so in an x86 build lpData is 4 bytes and dwBufferLength, dwBytesRecorded and the rest sit 4 bytes earlier than in an x64 build. The layout the winmm stub takes as given probably assumes an 8-byte address in the first field, so only one bitness lines up. I could leave IntPtr and tune StructLayout per platform, but a fixed Long field is simpler. It also matches how the other fields are already fixed to Integer.

So lpData becomes a Long. When the buffers are set up, it is filled from m_pmem(X).ToInt64(). In the playback loop, Marshal.Copy wraps it back as New IntPtr(wavhdr.lpData). On x86 the IntPtr(Long) constructor throws if the value is above 32 bits, but AllocHGlobal addresses always fit. FreeHGlobal should keep using m_pmem rather than lpData; that is worth checking. AudioPlayerCore has its own WAVEHDR and must change the same way, including its doc comment. A test should show that Marshal.SizeOf(WAVEHDR) and the offset of dwBufferLength are the same in x86 and x64 builds. It should also show that data copied through lpData lands in the allocated buffer.